When a hit carries an element part, that element damage number does not show its digits properly, because no font glyph offset is registered for the element damage type. Element damage numbers should render with the same readable digits as a normal hit, so players can read them.

FontIndexOffsetMap maps each DmgInfoType to a base offset into the bitmap font: Normal uses 800, LuckAttack 900, LeaderIgnore 600, and so on. EElementDamage has no entry, so the lookup for an element part probably falls back to a default or fails, and the digits come out wrong or blank. We have no separate glyph range for element numbers, so I'm mapping EElementDamage to 800, the same offset as Normal. I'm not carving out a new offset range, because that would need new font art. The cost is that element numbers look identical to normal digits, which is acceptable for now. I still need to check that nothing treats this map as one-to-one from offset back to type.

The test calls ShowDmgInfo with type Normal, value 20 and element type EElementDamage, then reads the private static ActiveDmgInfos list. It subtracts 800 from each character of the last entry's bmText and expects "20". That pins down both the offset and that the number is actually produced.